The AerServ provider has three problems. When a video or interstitial finishes caching, the "cached" event fires while the provider still reports nothing ready, so a handler cannot show the ad right away. Banner clicks are reported with the network id "AR" instead of "AS". If ShowAd starts a load while a preload is still pending and that load fails, the failure is not reported as an ad failure and later ShowAd calls stay stuck. All three should behave correctly.

In the cache-success branch of the callback, the video path calls OnVideoCachedSuccessfulEvent before it sets isVideoCached and clears whileVideoCaching. The interstitial path calls OnInterstitialCachedSuccessfulEvent before it sets hasCachedInterstitial and clears whileCachingInterstitial. A handler that checks IsVideoAvailable or IsCached, or tries to show, therefore still sees false. The fix is to update the flags first and raise the event last. That keeps the event's meaning and makes the state match it. The banner click is a plain typo: OnClickOnBanner passes "AR" where every other event in this provider uses "AS".

The third bug is harder. When ShowAd has no cached interstitial, it fires OnGetInterstitialRequestEvent and calls AerServ.SDK.LoadInterstitial. whileCachingInterstitial can still be true from a pending preload. The failure path probably reads that flag and treats the failure as a cache failure, so no ad failure reaches the caller and the next ShowAd stays blocked. Because the direct load replaces the preload, I clear whileCachingInterstitial just before LoadInterstitial, so a failure now belongs to the shown ad. I still need to check how a late callback from the replaced preload is handled.

Tests: the expected banner log entry changes to "click AS". A new case should start a slow preload of b, then run ShowAd a with no fill, then ShowAd c with fill. It should pin the order request b, request a, adFail, request c, display.